When a workbook with a protected sheet is saved, the sheet comes back unprotected. Loading already reads whether a sheet is protected, its password hash, and which actions users are still allowed (formatting, inserting or deleting rows and columns, sorting, filtering, selecting cells and so on), but none of this is written back out. The wanted outcome is that saving keeps a sheet's protection exactly as the model holds it, so that a file can be opened, edited and saved without silently losing its protection settings.

Today this class only goes one way. SetProtection takes the mask from a FEATHEADR record and spreads its bits over the booleans: objects, scenarios, formatCells and the rest, up to selectUnlockedCells at 0x4000. Alongside those sit isProtected and a passwordHash string, but nothing turns any of this back into records. So the writer has nothing to emit, and protection is dropped on save. I want the class to produce its own records, and I will leave it to the sheet writer to place them.

There are two separate pieces of output. The first is the protection block: PROTECT set to 1, then SCENPROTECT and OBJPROTECT. These two are 1 when scenarios or objects may not be edited, which is the inverse of the allowed-action booleans. Then comes PASSWORD, but only when there is a hash. The hash is held as hex text, so I parse it with Convert.ToInt32 in base 16 and write it as an unsigned 2-byte value. An unprotected sheet yields an empty stream. Each of these is a record with one 2-byte value, so a small helper writing the id, a length of 2 and the value keeps them uniform.

The second piece is FEATHEADR with the allowed-actions mask. It usually sits in a different place in the sheet substream than PROTECT, so I return it as its own stream and do not append it to the first. I build the mask as the exact mirror of SetProtection, bit for bit, so that reading and writing cannot drift apart. The layout is a 23-byte body. It opens with the future-record header: the record id repeated, zero flags and 8 reserved bytes. Then come the feature type 2, a reserved byte, -1 as the header-data size meaning "the mask follows", and the 4-byte mask. A sheet whose allowed actions are just the starting ones, selecting locked and unlocked cells (0x4400), needs no FEATHEADR, so I write nothing in that case rather than a redundant record.

For edge cases, the mask does not look at isProtected, so where the writer calls this still needs a look. A passwordHash that is not valid hex would throw in the conversion. Probably it only ever comes from the loader, but that is worth checking. The file needs System.IO for MemoryStream and BinaryWriter. PROTECT, SCENPROTECT, OBJPROTECT, PASSWORD and FEATHEADR are used from the RecordID enum, and the sheet-writing code has to insert both streams at the right positions.

A test should round-trip a sheet. Protect it with a password and a non-default set of allowed actions, save, reload, and check that isProtected, the hash and every flag match. It should also confirm three other cases. With default actions, no FEATHEADR is written. An unprotected sheet writes no PROTECT block. SCENPROTECT and OBJPROTECT are 1 exactly when scenarios and objects are disallowed.